Several local variables in the network response handling read badly. The same name, myObj, is used for the charities payload and again for the product-information payload. Another variable is called numbersToWriteLong when it actually holds the number of tickets being transferred. prepareObjs holds the parts of the user response. Anyone reading or debugging these handlers has to work out what each variable holds. The names should say what the values are. Behaviour, request contents and parsing results must stay exactly the same. This is a readability cleanup only.

In the transfer branch that builds the "/tran/pconv/" URL, the code decrypts _transferAmount with Encryption.DecryptLong. It stores the result in numbersToWriteLong and passes its string form to the TransferTicket request. That name describes nothing about the value. It is the ticket count for the transfer, so I'll call it transferTickets. The decrypt call, its arguments, the ToString() use and the TransferTicket constructor call stay as they are.

In the "user" case, the response is first deserialized into an object array. Then UserInfo, UserRefInfo and UserDailyInfo are each deserialized from indices 0, 1 and 2. The array is called prepareObjs, which hides the fact that these are the three parts of the user response. I'll rename it userParts. In the "charities" case, the array is named myObj. The code checks that its Length equals 2, then reads CharityStatus from index 0 and CharityInfoData[] from index 1. That becomes charityParts. Near the product-information handling, after the "SetProductInformation" debug print, another myObj holds a plain deserialized object. Its ToString() is fed back into a ProductInfo deserialization. I'll name that one productObject, so the two uses no longer share a name that tells a reader nothing.

A wider restructuring is tempting. The double deserialization for product info and the index-based access to the array parts could become typed models, for example. That would change parsing behaviour and error paths. For instance, the Length == 2 guard and the try block around the user parsing would interact differently with malformed data. The task is only about naming, so I'm keeping every expression identical apart from the identifier. That keeps the risk close to zero.

The main edge case is scoping in C#. The new names must not collide with any other local in the same or an enclosing scope within those methods. I still need a look at the surrounding switch blocks to be sure. In particular, userParts, charityParts and productObject must not already exist elsewhere in the same switch, because case sections share one scope. Every reference must also be updated. The array indexing uses the old names more than once, and missing one would be a compile error rather than a silent bug. These are local variables, so no other file should need changes.

There is no behaviour to test beyond what already exists. A successful build is the first check. Existing flows for ticket transfer, user sync, charity listing and product info should produce the same requests and the same parsed objects. A test could pin down that a two-element charities payload still sets Constants.CHARITY_STATUS and yields the charity items. It could also check that a three-element user payload still populates all three info objects.